Under Mono, two things go wrong in the metadata editor. The dictionary filter text box in the toolstrip is drawn too narrow instead of filling the space beside the filter button. Date fields on tabs the user never opens report empty text, so their values are lost or not saved. Both should behave as they do on .NET.

The constructor sizes toolStripTextBoxDictFilter by setting its Size to the toolstrip width minus the filter button width minus 20. On .NET that is enough. Mono, though, seems to lay out the ToolStripTextBox at its inner TextBox's preferred width, and only a MinimumSize on that TextBox raises it. So I'll also give toolStripTextBoxDictFilter.TextBox a MinimumSize with the same computed width and a height of 0, and keep the existing Size assignment for .NET. An alternative is to override the layout or use a custom host, but that is far heavier for a one-off sizing problem.

For the data controls, each one is created and parented to newpanel in the loop. A DateTimePicker probably returns its Text only once its native handle exists under Mono. A picker on a tab page that is never shown never gets a handle, so later reads of its value come back empty. Touching Handle right after parenting forces creation. That is cheaper and more targeted than showing every tab page. I'll limit it to DateTimePicker so other controls keep lazy creation. A test should build the form under Mono, read a DateTimePicker's Text on an unvisited tab and get the expected date, and check the filter box width.